The encoders and the MP4 muxer carry casts that do nothing: a cast of a buffer size that is probably already unsigned, a cast to double of a GOP calculation that is probably already floating point, and doubled casts in the muxer's edit-list and sample-rate fields. They clutter the code and trigger redundant-cast analyzer warnings. I want them gone, with the build warning-free on this point and every computed value left exactly as it is today.

Several places cast values to the type they already have. In VideoEncoder, `_outputSize` takes `(uint)outInfo.cbSize` when the reported size is positive and falls back to a 4 MiB buffer otherwise. `cbSize` is probably a `uint` in the output stream info struct, so the cast changes nothing, and SoftwareH264Encoder repeats the same pattern with `info.cbSize`. The GOP size is computed as `Math.Round((double)(_cfg.Fps * _cfg.GopSeconds))`. That product is probably already a double, so the inner cast adds nothing. The outer `(uint)` around `Math.Max(1d, ...)` is a real double-to-uint conversion and stays. In Mp4Muxer, `s0 * (long)movieTimescale` is probably already long arithmetic because of `s0`. `(uint)((uint)a.SampleRate << 16)` casts a value that is already a uint.

I am only dropping the casts. I am not reworking the expressions, so the meaning stays put. If any operand turns out not to have the type I assume, the compiler will say so, or the arithmetic could quietly change. So before removing each cast I want to confirm the declared types: `cbSize`, `Fps`, `GopSeconds`, `s0` and `movieTimescale`. For the ternary, the 4 MiB literal is a constant that fits in uint, so the result type stays uint. A test should check these values. The GOP should still come out as 60 for 30 fps with a 2 s GOP and at least 1 for tiny values. The sample-rate field should still be 48000 << 16. The empty-edit duration should match for a positive start offset. The output buffer size should still be 4 MiB when the encoder reports zero.